The end-to-end tests for the pulley console program are weak and can leave processes behind. If startup fails, for example because the daemon never reports localhost:4223 or the program never shows its first screen, the daemon keeps running, and later runs may then fail too. The check that pressing Enter disables the motor runs while the motor is still at step 0, so it would pass even if nothing happened on exit. The test that stops the motor mid-way also never proves it really stopped before the bottom. Setup failures should clean up, and these checks should catch real regressions.

The fixture constructor starts the daemon, begins reading its output, waits for "localhost:4223", then starts Flaschenzug_Console.dll and waits for the first screen. If any of those waits throws, xUnit never calls Dispose on a fixture whose constructor failed, so the daemon, and maybe the program, keep running. Calling Dispose myself from a catch block and then rethrowing fixes this. Dispose then has to cope with a program that was never started, so Kill and WaitForExit on program become null-conditional. The daemon is always set by that point, so it needs no guard. I rethrow with a bare throw so the original failure and its stack trace still reach the test report.

The test StartsStoppedAndEnterDisablesTheMotor sends Enter on a fresh program and then waits for "motor disabled at 0". The start-up state line already reads "motor disabled at 0", so the wait can match output that existed before Enter was pressed. It proves nothing about shutdown. I keep the start-up check as its own test, StartsStopped. The Enter check moves to the end of the lowering test, after the load has reached the bottom at -16000 and the paths have been shown and cleared. At that point the motor is enabled at -16000, so "motor disabled at -16000" can only appear if exit really disables it. The test name changes to match this.

In the test that presses vRp L to stop mid-travel, the parsed stopped position is used to check the step display and that a second press changes nothing. If the motor has already finished its run, stopped would be -16000 and those checks would still pass without testing a stop. Asserting that stopped is not "-16000" closes that gap. These assertions may show that the program's exit or stop handling needs a fix, so the program code probably still needs a look alongside the tests.